The mail icon component asks the server for the mail list on start and reads a "time" field from that reply. It really needs the server time, and the friend screens have moved to a new protocol naming scheme. This screen should request and read the server time through the same current protocol as the rest of the client, so its clock comes from the right message.

Right now Start sends MSG_MAIL_LIST_C2S with no payload. Update then waits for MSG_MAIL_LIST_S2C, reads Msg["time"] into m_serverTime and starts InvokeRepeating of AddServerTime every second. All it uses from the reply is the timestamp, so hanging it on the mail list message is misleading. It also ties this screen to names the other screens are leaving. The friend list, search and application screens now send and receive CMD_SERVER_TIME for the same "time" field, so I'll switch both the send and the poll here to CMD_SERVER_TIME.

The catch is that several components now listen on the same message ID. Whether two screens open at once can both see one reply, or whether one consumes it first, depends on how NetManager's newMessage and receiveMessage queue messages, and that still needs a look. Other uses of the old mail protocol constants elsewhere need checking too. A test should confirm that a CMD_SERVER_TIME reply sets m_serverTime and starts the per-second tick once.